Two signing-settings tests repeat the same setup steps nearly word for word. The certificate import test and the damaged-certificate test each build petrova's key container on the device's card and open the signing settings. Any change to that flow has to be made twice, and the copies can drift apart without anyone noticing. The setup should live in one place that both tests use, so the tests read as their differences: one imports a good container, the other first cuts the certificate short. Test behaviour stays the same.

Both ContainerFolderPickedInTheSigningSettingsIsImported and ContainerWithADamagedCertificateIsNotImported set up the same way. They combine app.Device.Root with "sdcard" and "petrova-key", call ACSPClientApp.KeyContainer.Create with the R2012Short Gost, tap "tab_settings" and then "Электронная подпись", and set app.Device.PickedFile to the folder. The damaged test runs these steps in the same order, with one more step between them. It truncates certificate.cer to its first 100 bytes before navigating to the settings, and the good test has no such step.

I plan a static helper that creates the container, opens the signing settings and returns the folder. Each test then assigns the returned folder to PickedFile itself. Picking the file reads better in the test body than hidden inside the helper, and it keeps the helper's job limited to "a container exists and the screen is open". The damaged test can build the certificate path from app.Device.PickedFile after the helper returns.

Moving the truncation to after navigation should be harmless. The file is only read when "Импорт сертификата" is tapped, and it is still cut before that tap. Nothing else in the tests changes: the SignedInApp names, the assertions on "Новый сертификат импортирован" and "Новый сертификат не импортирован", and whatever follows them stay as they are. This mirrors the NewResolution helper going into the documents tests, so the two suites share a style. The helper gets a one-line summary explaining what state it leaves the app in. No new test is needed, because the two existing ones still pin down import success and rejection of a damaged certificate.